In AssemblyShadowHandler, the private field that holds the shadow folder path is misspelled as prvXhadowPath. That makes the code harder to read and search, and it sits oddly beside its neighbours. Rename it to match the public ShadowPath property without changing any behaviour.

The class keeps its paths in private fields named prvLocalPath, prvInspectorPath and prvErrorDescription, but the shadow folder path is stored in prvXhadowPath. It is unclear how that spelling came about. It breaks the naming pattern, and a search for "Shadow" misses it. The field is assigned from the shadowpath argument, passed to Directory.CreateDirectory, returned by the ShadowPath getter, and used in Path.Combine when a component name is resolved against the shadow folder. Every one of those uses has to follow the rename, or the class will not compile.

I am doing a plain rename to prvShadowPath rather than anything larger, such as turning ShadowPath into an auto-property. The field is private, so nothing outside the class can depend on its name, and the public ShadowPath surface stays exactly as it is. The project's other files can still be searched quickly for reflection or string references to the old name, though a private field probably has none. No new test is needed. Existing behaviour still needs to show that ShadowPath returns the path passed in and that combined component paths resolve under it.